Several game tests repeat the same long sequence to reach a running stage. It shows the level map, starts the first level, presses start and waits on a long condition. Each copy can drift from the others. Entering a stage and waiting for the race should read as one short step, shared by every test that needs it.

RaceStageOne currently builds a Play with Start().Run(2f), shows GameLevelsPanel, starts the first LevelItem and presses start on the DemoStartPanel. It then frames EngineLoop for up to 600 frames until the active scene is "Game", PlayerControl.Instance and its playerModelCtrl exist and Master.GameState is Running. After that it asserts Running. PetBossTests and WholeGameTests spell out the same wait condition inline, so the flow and the racing predicate belong on Play. This helper can call Play.EnterStage() and Play.RunUntil(Play.Racing). The pet boss test enters level 10, so the entry helper takes an optional level that gets recorded under SCENE_TEST before start is pressed. WholeGameTests walks its own menus and only needs the shared Racing predicate.

The old loop stopped quietly after 600 frames and relied on the later Assert.Equal to fail. I need to check that RunUntil fails when it times out, or this helper loses that guard. Its frame budget should probably match too. The assertion on ShipsControl.instance.playerModelCtrl stays as it is. Existing stage-leftover tests should keep passing unchanged, and that pins it down.